The voyage emissions report shows a column for every bunker type, even when the voyage burned none of that type, so empty columns clutter the printout. The report should show only the columns for bunker types that appear in the voyage's emissions.

The view model already exposes BunkerEmission, a BunkerSimulatorEmissionViewSection whose Items carry a BunkerType. Nothing on the view model tells the report whether a given type is present, so the report cannot decide which columns to hide. Its cells are named by bunker id, so "TotalBunker_3" means id 3. I plan to add named members to the BunkerType enum for ids 0, 1, 2, 3 and 5, with one generic HasBunkerValue(BunkerType) check that asks whether any item matches. On top of it I'll add per-type methods such as Bunker_3_HasValue, which the report can probably bind to by name. A single generic method is cleaner, but the report's bindings most likely need parameterless members.

Id 4 has no method. I need to check whether the report has a Bunker_4 column at all. The new enum members share values with existing ones, and casts or switches on BunkerType still need a look. A test should confirm that a voyage whose emissions hold only id 3 returns true for Bunker_3_HasValue and false for the others, and that empty Items gives false everywhere.